The client's server-communication layer now lives under the Gss names: the GssSiteSystem namespace, the GssSiteServer connection class and the GssProtocolBase response base. The customize shop scene still refers to the old Pelderix names everywhere it talks to the server or holds unit save data, so it no longer builds against the library. It should use the current names throughout. The customize flow must keep working exactly as before: listing fitted parts, finishing or stopping a slot, and storing the chosen unit per slot.

Right now CustomizeScene reaches the networking layer through fully qualified names. Examples are PelderixSiteSystem.GameConnectProt for the protocol types and PelderixSiteServer.ConnectWithTicket for sending. Its two response handlers take a PelderixSiteSystem.GameConnect.PelderixProtocolBase. The static m_targetlist is a list of PelderixSiteSystem.GameConnectProt.s_ms_save_data, and the public static setData takes the same type. Once the library sits under GssSiteSystem, GssSiteServer and GssProtocolBase, every one of these references fails to resolve.

The fix is a rename and nothing more. Every qualified reference moves to the Gss equivalent with the same member path below the namespace. That covers the s_ms_save_data list and its construction, the s_custom_parts_base_param local in the parts-name loop, the customize_ms_end_Q and customize_ms_end_R types, GameConnectError, the ConnectWithTicket calls and the handler parameter types. I could add a using directive for GssSiteSystem.GameConnectProt and shorten the names, as the MyPage files do. However, this file consistently writes the full path. Keeping that style makes the rename mechanical and avoids clashes between short names. The `using` question can wait.

There is one difference from MyPage. Those files also switch their error check from GameConnectError.NOERROR to NONE. Here both response handlers already compare against GameConnectError.NONE, so only the prefix changes. I still need to confirm that NONE exists on the renamed enum, which MyPage's move to it suggests.

I am deliberately not touching behaviour. endCustomizeEnd still disables m_shortening, fills shop_number from the index as a byte and sets status 1. endCustomizeStop sends status 2. Both still turn the mask on before connecting. The handlers still act only when result equals 1 after a successful connection. The generic argument to ConnectWithTicket in both methods stays as it is today, while the handlers cast the response to customize_ms_end_R. That mismatch deserves its own look, but folding it into a rename would hide it. The Japanese comments and the targetlist setup also stay untouched. That setup adds one null entry per CustomPartsCommon.m_masterDataCustomShop slot, so the list length matches the shop array.

m_targetlist and setData are public static, so other scripts probably read the list or call setData with save-data objects. Those callers must compile against the Gss type too. That is likely part of the same sweep across the project, as in MyPage and GashaResultTen, but I should search for every remaining Pelderix reference before calling it done. Names that only contain the word are harmless, such as the local mPelderixConnectURL in MyPage. Only the type and namespace references matter. CustomPartsCommon.GetCustomPertsToID, setMasterDataCustomShop and StorageData.UpdataSaveDataMsm must now accept or return the Gss types. Their signatures need checking as well.

The main check is that the whole project compiles with no Pelderix namespace left. Beyond that, a test should cover a few things. Finishing a slot should send status 1 and stopping should send status 2, each with the correct shop_number. A response with result 1 should update the shop data and the unit save data. An error response, or a result other than 1, should leave everything unchanged. setData should write into the slot given by m_index and do nothing when the index is -1. The parts-name list should still skip ids with no part data.